In the SQL query parsers, the routines that parse AND-joined terms are named as if they parse OR (ParseOrExpression2, ParseOrCondition, and in one parser ParseOrExpression). Readers get the grammar's precedence backwards. The names should say what the routines actually parse.

Right now ParseOrExpression2 and ParseOrCondition each start by calling ParseNotExpression or ParseNotCondition and collect results into a SQLExpressionAnd. So they parse AND-level terms. The real OR routines, such as ParseOrExpression and ParseOrExpressionTerm, call them in a loop and gather the results into a SQLExpressionOr. The misleading names hide the precedence order of OR over AND over NOT. I'm renaming them to ParseAndExpression and ParseAndCondition. In one SqlQueryParser, the method called ParseOrExpression actually builds a SQLExpressionAnd. That one becomes ParseAndExpression too, and ReadWhereCondition has to call the new name.

Every caller in the other partial-class files needs the same update: the OR loops in QueryParser and in SqlQueryParser2. Because these are partial classes, I should search the whole project for any remaining callers. The public methods are only renamed and their bodies don't change, so parsing behaviour stays the same.

While I'm in there, I'm also dropping a redundant cast to SQLExpressionItem on sqlExpressionConstant in the SQLExpressionOperatorBinary construction. A test should confirm that "a OR b AND c" still parses as an OR containing an AND.